Several recruit-market, draft, scout and exchange tests read the game server's live state with no synchronisation while the server may be handling requests on other threads. That state includes auction listings, account cards, mails, items, scouts, exchange counts and table rows. These reads can race with the server, so assertions can see half-updated data or hit collection-modified errors, and the tests become flaky. One test also inserts a fake auction listing under a fixed trade number that could clash with real listings. The tests should observe server state consistently and give injected listings numbers that cannot collide.

These tests already take `lock (Server().gate)` when they change server state. Examples are inserting into or removing from `RecruitHandlers.auction` and clearing `a.items`. Many plain reads of the same state go unguarded. The sell-and-buy test takes `auction.Last(...)` and checks `listing.state`, `price`, `buyerKey` and `collected`, and it scans `Account().cards` and `cubs.mails`. The scout test checks `Account().scouts`. The draft test counts `Tables.Rows("DraftListDetailTBL")`. The exchange test enumerates `a.items` and `a.exchanges`. The server writes these lists and fields under `gate` from its own threads, so an unlocked LINQ scan can throw when the collection changes mid-enumeration, or it can see a listing whose fields are only partly updated. That is enough to explain intermittent failures.

My fix is to hold `gate` around every read of server-owned objects and nothing more. The main rule is that UI-driving calls such as `Person.Tap`, `Lobby.Settle`, `Exchange(...)` and the scripted second device must stay outside the lock. Those calls probably wait for the server to answer, and the server needs `gate` to answer, so holding it across them would likely deadlock. For the same reason I leave client-side checks like `CardManager.FindCard` and the UI label comparisons outside. In the exchange test, that means I read `a.exchanges[1]` into a local under the lock before I build the expected `GetStringFormat(981092, ...)` string. I do not index the dictionary inline inside the assertion.

I could copy everything into snapshots under one lock and assert afterwards. Wrapping the assertions themselves in the lock is simpler, and it keeps each check next to the data it reads. Some values have to survive across UI steps: the `listing` reference, `balls`, `done`, `made`. I declare those before the lock and assign them inside it. The `listing` object is a live server object, so I lock again each time I read its fields later, for the buyer check and for `collected`. I don't rely on an earlier read. `Money(...)` gets called inside the exchange lock. I still need to check what it touches. If it also takes `gate`, the monitor is re-entrant on the same thread, so that should be fine. If it waits on the client, it should move out.

The dearer-than-gold test builds a `Listing` with a hard-coded `tradeNo = 9101`. That number could match a real listing the server has already issued, and then buying or searching would act on the wrong entry. I take `RecruitHandlers.nextTradeNo++` inside the same lock as the insert, so the test listing is numbered the way a real one is and the counter moves past it. Its later `state` assertion now sits in the same lock as its removal from `auction`, so the check and the cleanup are atomic with respect to the server.

Edge cases: `auction.Last(l => l.sellerKey == me)` still throws if no listing exists, and that is still the right failure. `a.exchanges[1]` still throws if the exchange never ran, and the locked block keeps that behaviour. The buyer assertion still includes `shown` in its message, so the diagnostic output is unchanged.

No production code needs to change, since `gate`, `auction` and `nextTradeNo` are already reachable from the tests. To confirm the change, I would run these tests repeatedly and alongside the background server activity. They should pass every time, with no collection-modified exceptions and no mismatched trade numbers.